The post-test automation UI test checks the difference log for the machine tool comparison, but nothing checks that the workbooks manager lists the comparison workbook that run produces. Extend the test so that listing is covered and breaks are caught.

The test already drives a machine tool comparison. It asserts that the "Bracket" sheet contains "F350" and that the difference log grid has at least two rows. What it never does is open the workbooks manager. The menu item that opens it is shown only when EnableZaldaNoGroupFunctions is on, and that setting is off in this test, so a user would never reach it here. Even so, PerformClick on ShowWorkbooksManagerMenuItem should still open the form. I'll click it, pump messages, take the single open WorkbooksManager from Application.OpenForms, and assert that ComparisonReportList has exactly one item. An exact count matters: it catches both a missing workbook and a duplicate. Using Single also fails the test if the manager somehow opens twice.

In the test setup, esprit.exe is copied from gp.exe without overwrite. That copy probably fails if the file already exists, for example when an earlier setup left it behind. I'll pass True so the copy overwrites.